Menu code built on the shared menu base class does not compile because it refers to names the base class lacks. These include the shown, fading-in, leaving, done and inactive state names, a separate "menu dead" state, and two short accessors for the back and first buttons. The base class should provide these names, mapped onto the states and buttons it already has, so that every menu's checks agree on the same state.

MenuBase defines its state constants: STATE_OFF, STATE_ACTIVE, STATE_START_UP, the shutdown states (STATE_SHUTDOWN at 252 and STATE_SHUTDOWN_BUTTONS at 255), and others. It also keeps backButton and firstButton as protected fields. The subclasses use other words for the same states. MenuSaveLevel refers to STATE_FADE_IN and STATE_ACTIVE, WinScreenMPWrap to MenuBase.STATE_INACTIVE, and PigMenu to STATE_MENU_DEAD and to jz for the back button. I will not add separate states. Each new name becomes a constant equal to an existing one: the update and wait names equal STATE_ACTIVE, the transition-on and fade-in names equal STATE_START_UP, and the done and inactive names equal STATE_OFF. That way MenuBase's own state checks and the subclasses' checks still compare the same values.

The one state that really is new is STATE_MENU_DEAD. PigMenu hides STATE_INACTIVE with it so that inactive is distinct from off. I give it 254 so it does not clash with 252, 253 (which PigGameExpandBack uses for STATE_LOSE) or 255. The names jz and ka are unclear, but subclasses use them. jz is a read-write property over backButton, and PigMenu sets its activate sound through it. ka is read-only over firstButton. A test should check that each alias equals its target, that 254 differs from every other state, and that a value assigned through jz ends up in backButton.